When a level is test-played from the level editor and won, the win popup's confirm never takes the player back to the editor. The test game hangs on the win popup instead of returning to the level being edited. Make a test win close the popup and go back to the editor with that level loaded again.

When the test game wins, it opens the WinProgressPopup and subscribes OnMivilinWinPopupConfirmClicked to the popup's NextEvent. CloseWinPopup later unsubscribes the same handler from NextEvent and closes the popup. For the test flow, that event is probably not what fires when the popup finishes: the popup closes on its own through its close path, so the handler never runs. Without it, control never returns to the world map scene, which for the test game is the level editor. The fix is to listen to CloseEvent in both places. The subscribe and unsubscribe must stay on the same event, or the handler leaks across later wins. I am not adding an explicit click, because the flow should work when the popup closes by itself.

The harness also needs the test game prefab registered and wired into the initializer, along with a WinProgressPopup built for the gameplay scene. The editor test should pin down the whole round trip. It plays a simple level to a win, then waits for the LannodexLevelEditor scene to be active, and checks that the editor shows the same level name.